The danger tests build their own fork at runtime to check the fork hit, so they do not use the fork that the level places. The game-over test also never checks that the relife button can still be tapped from the game-over menu. The tests should run against the scene as a player meets it, and they should fail whenever a shown button cannot actually be tapped.

Right now the fork case makes a bare GameObject with a PolygonCollider2D, a CFork and a throwaway bone. It calls Stab directly toward the cube and waits a second, so it exercises only the stab code path and nothing the scene places. The scene now builds a level section with a fork on the right wall, so I can take that one with Play.Above<CFork>(), put the cube at its position with Play.Put and give it two frames. That checks the real collider and placement and avoids the hand-built bone.

In the relife loop, the game-over branch records "over" and moves on without touching the menu. I want it to assert that GameScene.Tap("UI", "RelifeButtonTapped") comes back not null. Tap refuses with a reason if the path is missing, if no shown button calls the method, or if the button is disabled or not interactable. A non-null result therefore proves the relife button cannot be reached from the game-over menu. The non-game-over path still uses Play.Tap, as it does now.